When progress is reset, the second value sent to the analytics report has a misleading name. It holds the number of levels the player has played, not any kind of score sum. The code should say what it actually counts, so readers and future maintainers don't misread the reported data.

In ResetProgress, the loop goes over every scene list item and reads each level's score. For each one with a nonzero score, it adds one to a local counter, totalNonNegativeNetScore. That counter then goes to AnayliticManager.ReportGameProgresReset next to totalNetScore. The name implies a sum of net scores that are not negative. The value is really a count of levels whose score is not zero. It has nothing to do with the sign of netScore, and it also counts levels whose net score is negative.

The right fix is to rename the local to playedLevelCount and change nothing else: the same score != 0 condition, the same increment, the same argument position in the report call. I'm not changing the logic to count non-negative net scores instead. That would change the data sent to analytics, and the name is the part that's wrong. The variable is local, so no other code needs to change. The parameter name in ReportGameProgresReset probably deserves a look too. Since behaviour stays the same, a test would only confirm that the reported count equals the number of levels with a nonzero score.